The wall split tool's cursor-line drawing casts `splitTool.CursorLineLength` to double before passing it to `AddedToPoint`. That cast is redundant noise. It also hides the real type, and would quietly change behaviour if the property's type ever changed. Clean up this call site so it reads plainly.

The split tool's preview projects the cursor point onto the wall's centre line and converts it to view-manager coordinates. It then builds a short segment perpendicular to the wall by calling `AddedToPoint` twice, once along `dir` and once along `dir.Inverted()`. Both calls explicitly cast `CursorLineLength` to double. The property is probably already a double or implicitly convertible, so the cast adds nothing. Worse, if the property became a type that the compiler would not implicitly accept, an explicit cast would paper over it instead of raising an error. I want to drop the cast on both calls and let the compiler confirm that `AddedToPoint` accepts the value as is.

Before I do, I need to check the declared type of `CursorLineLength` and the `AddedToPoint` overloads. An overload taking another numeric type could be picked without the cast, and that would change the behaviour. Nothing else should need to change. The drawn line should stay the same length on both sides of the wall, which a test asserting both endpoints' distance from `p1` would pin down.